The Android component tests lock in use-after-dispose behaviour: several tests assert that calling SetProps on a disposed component, header or row throws ObjectDisposedException, and some also assert that null props are rejected. That is not behaviour we mean to promise. Tests should keep checking only real prop failures, such as bad rows and bad colours.

The accounts test now does two jobs. It shows an AccountListComponent and builds an AccountListItem and an AccountListAdapter. It checks that binding a view holder before props are set throws PropsNotSetException, and that a Loading row with the colour "blue-ish" throws Java.Lang.IllegalArgumentException. Then it disposes the component, a HeaderComponent and the row, and expects ObjectDisposedException from each SetProps call. The HeaderComponent is shown only for that disposal half. Once I drop those assertions, the header goes too, and the test name should become BadRowsFail to match what is left.

The same disposal and null-props assertions sit in the expense-details, approval-rules and wallet tests, so I am trimming them there as well to keep the suite consistent. What must stay pinned in this test is the pair of failures that is left: PropsNotSetException for a bind before props, and an IllegalArgumentException for a colour that does not parse. The row still takes component.Context, so the component has to be shown first, as it is now.